A TAccStylePrice instance can run DoExport only once. The end of the call leaves the package reference null, so a second export on the same instance fails. The same limit affects the other DTS export classes. Callers should be able to reuse an instance for repeated exports instead of building a new object each time.

Today the constructor creates goPackageOld as a new DTS.PackageClass. DoExport works from that package, runs it and calls UnInitialize, and then sets both goPackage and goPackageOld to null. On the next call there is no package to start from, so the instance cannot export again. One option is to move package creation into DoExport. The smallest change that keeps each class's structure intact is to leave a fresh PackageClass in goPackageOld after disposing the used one. The constructor's first package still serves the first call, and every later call finds a clean, unconfigured package.

The same pattern appears in TAccPrice, TDefSku, TDefVipType, TDefVipDis, VDefPosDisSkuDt and VDefPosDisSkuRel, so each one gets the same replacement. Their comments currently say each instance supports only one export and must be updated too. A test should call DoExport twice on one instance and check that the second run completes. It should also confirm that goPackageOld is non-null after each call.